The reference access-kind enum is a mess. The same "no error" state is spelled `NO_ERROR` in some places, `None` in others and `NoError` elsewhere, and several other kinds have names that no longer match what they mean.

On top of that, `TARGET_NOT_AVAILABLE` doubles as the "keep the old access kind" default when copying a reference. As a result, a copy can never be explicitly marked as target-not-available. References redirected to a target copied in the same protocol also come out flagged as unavailable instead of resolved.

I want one consistent set of names, and copies that carry exactly the access kind asked for.

Right now `ObjectReference` mixes names for the access state. The constructor defaults to `NO_ERROR`, and `ReferenceState` switches on `NO_ERROR` to expose the target. `TARGET_NOT_AVAILABLE` produces a message with no target, and anything else gives the empty state. Other classes compare against `ORTargetAccessErrorKind.None`, or use `None` alongside `Unresolved`, `Ambiguous` and `NeverResolve`. Some call sites in the splittable reference still use `ErrorResolving` and `WrongTargetType`. I'm settling on `NoError` as the single "resolved" spelling and moving every reference class onto it. `ErrorResolving` becomes `Unresolved`, and `WrongTargetType` becomes `AmbiguousDestination`, matching the remaining members.

The bigger problem is the copy overload `CreateObjectReference(ObjectReference oldReference, ...)`. Its `newAccess` defaults to `TARGET_NOT_AVAILABLE`, and that same value is tested to mean "take `oldReference.AccessKind`". The comment admits the consequence: passing `TARGET_NOT_AVAILABLE` explicitly can never set it on the copy. A real state is being overloaded as a sentinel.

The other overload, taking an owner and an `IBaseElement` target, also defaults to `TARGET_NOT_AVAILABLE`. The copy-protocol redirect passes it explicitly when pointing a reference at the freshly copied target. I still need to check how that overload's body treats `newAccess`. If it stores the value as given, the redirected reference reports "not available" even though it points at a live copied target. Either way, the intent for a target the copy protocol just produced is a resolved reference. So the redirect should pass `NoError`, and `NoError` should be that overload's default, since creating a reference to an existing element normally means it resolves.

For the sentinel, the code suggests two routes. One is turning `newAccess` into a nullable `ORTargetAccessErrorKind?` with null meaning "keep". The other is a dedicated enum value. I'll use `Unknown` as the default and the "keep the old access kind" marker. It keeps the signature shape every caller already uses, and it frees `TARGET_NOT_AVAILABLE` to be a real state again. The drawback is that `Unknown` can't itself be written onto a copy. That seems acceptable, because it isn't a meaningful state for a stored reference. I'll say so in the comment.

The edge cases mostly stay as they are. `id == Guid.Empty` still means "generate a new id" in both overloads. Registration through `BaseElement.AddToTargetDictionary` and the observer notification still happen for every created reference. The `ReferenceState` switch keeps its three-way split, with only the `NoError` label renamed. Outside this class, the field descriptor's read check and its no-op test on set compare against `NoError`, and it creates references with `NoError`. The `AutosarReference` constructor default and its resolve switch need the same rename. The splittable reference's copy and mismatched-destination paths take the new names, and a handful of now-unused `using` lines can go. I also want to search for any remaining `None`, `NO_ERROR`, `ErrorResolving` or `WrongTargetType` uses so nothing is left on an old name.

Tests should pin down four things. First, copying with the default `newAccess` preserves the old reference's access kind, including when that kind is `TARGET_NOT_AVAILABLE`. Second, explicitly passing `TARGET_NOT_AVAILABLE` to the copy overload now sets it on the copy. Third, a reference redirected through a copy protocol to a copied target ends up `NoError` and exposes that target through `ReferenceState`. Fourth, the owner/target overload without an explicit access yields `NoError`.